The test suite keeps several copies of the code that finds the frontmost message dialog and clicks its OK button, in MainMenuTest and SaveLoadTest, and other tests reach into SaveLoadTest to borrow its copy. Put the lookup and the OK click in one shared place all tests can use.

MainMenuTest walks GRoot.inst's children from the top down, returns the first Wnd_Message's content pane, and clicks m_ok through it. SaveLoadTest has its own Msg(part), which also checks isShowing and matches the "text" child, plus OK(part). FightTest and BugReportTest call SaveLoadTest.Msg, so they depend on an unrelated test class. I'll move one Msg(string part = null) and OK(string part = null) into the GameRun helper, which gains a FairyGUI using. A null part means any dialog, so MainMenuTest's two helpers become one-liners. MainMenuTest still casts the result to UI_Wnd_Message for its typed fields.

The shared version drops the isShowing check, so a hidden Wnd_Message still on GRoot could probably match. I need to check whether dialogs are taken off GRoot when they close. OK on a missing dialog still throws a null reference, which is acceptable as a test failure. All the SaveLoadTest, FightTest and BugReportTest call sites switch to GameRun, and the existing tests should pass unchanged.